The SQL that works out a party's open balance is copied by hand into several queries, such as the archived-party check and the dashboard overview. The document and product column lists are also repeated. Any fix to these formulas has to be made everywhere, and the copies can drift apart. I want one shared definition of each, so that balances and column lists stay the same across the code.

Today CheckArchivedParty embeds the full balance expression inline. It sums documents' base_total times the type's finance sign for non-canceled documents of party p. It then adds cash rows for the party, where 'Ödeme' and 'Alacak kaydı' count as positive and every other kind as negative. Overview repeats the same expression verbatim. If the two copies diverge, the dashboard could show a balance that disagrees with the rule blocking changes to archived accounts. The document SELECT column list is duplicated the same way across the save and return paths, and the product column list across the stock adjustment and product removal paths.

I'll pull the balance into a shared BalanceSql fragment that expects the outer alias p. I'll also pull out DocCols and ProductColumns for the column lists, and concatenate them into the queries. That keeps the SQL exactly as it is now, so results shouldn't change. I need to check that every caller aliases parties as p and documents/types as d/t, and that the ordinal order still matches DocMap and ProductMap. A test should check that archived-party rejection and the overview receivable/payable totals are unchanged for mixed document and cash data.